The tool tests share one audio engine for the whole test run, started once and never freed. Every test writes into the same WAV file and inherits synth and MIDI state left by earlier tests. Tests then depend on their run order and can leak state into each other. Each test should get fresh, isolated audio that is released when it finishes.

Right now StartAudio only calls InitAudio(0) when Global_Synth is Nothing. It also sets SELVIZO_AUDIO_OUT to a temp file named after the process id, and only if the variable is empty. After the first test the synth stays alive. Every later test reuses the same engine and output file, and whatever MIDI state the previous test left behind. Nothing ever unloads the engine, so the file handle and synth live until the process exits. That is probably why results can depend on which test runs first.

I'll make StartAudio always start clean. If a synth exists, it calls UnloadAudio. It points SELVIZO_AUDIO_OUT at a new Path.GetTempFileName every time, creates a fresh Midi_Class, then calls InitAudio. Cleanup goes in IDisposable.Dispose on the test class. The test framework probably builds a new instance per test and disposes it afterwards, which makes that the natural per-test teardown. Dispose also sets Global_Synth to Nothing, so the next test's guard sees a clean state. I still need to check that UnloadAudio is safe to call twice and does not already clear Global_Synth itself. The tests should show that two tests in a row each get their own output file and don't see each other's notes.